Loading user options from the HERB.IQ data document is full of redundant LINQ noise. Every loop in LoadUserOptionsXML runs an identity projection, Select(p => p), on top of a query that already yields XElement. Elsewhere in the project, ToList calls spell out a type argument that the compiler already infers. None of this changes what the code does, but it makes readers stop and wonder whether the projection is there for a reason. I want these spots tidied so they read as plain queries, with the options-loading behaviour, including its current quirks, left exactly as it is.

In LoadUserOptionsXML, four foreach loops enumerate Descendants queries over HERBIQXDoc. These cover "Data", and under "UserOptions" the "PlantsAutoEvents", "PopulateDefaultEvents" and "DefaultEvents" elements. Each query is followed by Select(p => p). That projection returns every element unchanged and in the same order, and it is just as lazy as the query beneath it, so it adds nothing. Descendants already yields IEnumerable<XElement>, and the loop variable is typed XElement anyway. Dropping the Select leaves the same sequence. The loop bodies keep their current behaviour: the case-sensitive "True" check, the last-one-wins update of the checkboxes, and the try/catch around the DefaultEvents parsing.

The other file has the same kind of noise. There, q.ToList<XElement>() can become q.ToList(), because the type argument is inferred from q. I have to keep the ToList call itself. Its comment explains that the snapshot stops the lazy query from being enumerated while elements are added to the document, and removing it would change behaviour. I could have added an explicit ToList in the options loader as well, but there is none now. Those loops only read the document, so no snapshot is needed and I am not adding one.

There are no real edge cases, since both rewrites mean the same thing. Null handling also stays the same: the chained Element calls for LastManualSensorLoad still throw if any step is missing. I am leaving that code alone. A useful check is to load a sample options document before and after the edit and compare the resulting control states. That covers both checkboxes, LastReadingTextBox, and the default-event name and type combo boxes, including an input with a DefaultEvents entry that has no colon. The same input should produce the same state both times.